The test form has only two buttons, so there is no quick manual way to check how the tray icon looks in each state. Add a third control to the form, labelled "switch icon", that steps the hidden main form's tray icon through pause, success, error, the first animation frame and then no icon, with one state per click.

TestForm's designer code creates button1 and button2, sets them up, adds them to Controls and declares them as fields. I am adding button3 the same way. It sits at (12, 70) with a width of 158, TabIndex 2, the text "switch icon", and a click handler, button3_Click. It also goes into Controls and gets a field declaration. The handler lives in the code-behind, not in this designer file. It probably reaches UpdateManagerForm.MainForm, reads that form's Icons collection and moves the notify icon on to the next state, wrapping around after the null state. That code-behind still needs a look so the order and the wrap match what the test expects.

The test finds the button by its text, so the label "switch icon" has to stay exactly as it is. The test sets a HiddenForm as MainForm and shows the form. It then clicks the button five times and checks that the icon is, in order, the same instance as PauseIcon, SuccessIcon, ErrorIcon, AnimIcon[0], and then null. It reads the private notifyIcon field through reflection. The handler has to assign those icon instances directly, not copies.